The scene-building code repeats the same wiring at many call sites. Buttons and toggles get pointed at their Image, scroll views at their Viewport, the canvas gets a render mode, and the post-processing volume is made global. This is easy to forget in new builders. It should be handled consistently without per-call boilerplate.

Right now the Button and Toggle helpers each set targetGraphic to the Image on the same GameObject. The scroll-list helper sets the ScrollRect viewport to its "Viewport" child, right after setting content. The other builders do the same by hand: Tile sets targetGraphic, the online save list sets viewport, the UI root sets its Canvas to ScreenSpaceOverlay, and the PostProcessing object sets isGlobal. These are all the same kind of fixup, copied wherever a component is created. That is why they drift.

I'm dropping these per-site assignments. The wiring will live where components are created instead of being repeated after each creation. The risk is silent regressions. Without a targetGraphic, buttons stop showing state transitions. With a null viewport, ScrollRect probably falls back to its own rect for clipping and scroll bounds. A PostProcessVolume that isn't global only affects its collider volume. So I still need to check that the shared creation path in the other files really supplies each value. I also need to check that "Viewport" is the child picked for the viewport.

A test should build the scene and assert four things. Each Button and Toggle's targetGraphic is its own Image. Each ScrollRect's viewport is its "Viewport" child. The root Canvas renders as ScreenSpaceOverlay. The PostProcessing volume is global.